The `set` command in the scripting console misbehaves when the named field does not exist on the script. `link` already stops with a clear "no field X in TYPE" message. `set` has no such check, so a typo in the field name ends in an unhelpful null failure, not an explanation. Both commands should report a missing script and a missing field in the same way, with the same message text. The lookup they share should also live in one place, so the two cannot drift apart again.

Right now `Set` and `Link` each repeat the same steps. They call `PathBeforeType` to split the words into a path and the index of the type word. They get the component of that type from `Existing(path)` and throw "no TYPE at PATH" if it is missing. Then they look up the field by name with instance, public and non-public binding flags. Only `Link` checks the result for null. `Set` goes straight to `field.SetValue` and `field.FieldType`, so a misspelled field name probably surfaces as a null reference error rather than the "no field" argument error that `Link` gives. That is the bug: the two copies have already drifted.

The smallest fix would be to paste the null check into `Set`. But that leaves two copies of the same lookup waiting to drift again. I'd rather pull the whole lookup into one private helper. It takes the words, gives back the component and the type word's index as out parameters, and returns the field, with both checks inside. `Set` and `Link` then start from the same two lines. `at` is still needed by the callers for `Rest(a, at + 2)` and their output messages, so it has to come back out. Making it an out parameter keeps the callers' existing uses of `a[at]` and `a[at + 1]` unchanged. The messages stay word for word what `Link` throws today, so anything matching on them keeps working.

A test should run `set` with a bad field name and expect the "no field" argument error, not a null reference. It should also check that a missing script still gives "no TYPE at PATH" for both commands. Existing `link` behaviour should stay the same. The sign-in panel test edits elsewhere look unrelated to this lookup.